Several mission scripts carry local and field names that no longer describe what they hold. The parcours star script keeps a reference to its ParcoursMain called myWaterLand. The rescue and race scripts have similar misleading names. Rename them so readers can follow the mission logic. Behaviour stays exactly the same.

In the star script, Start looks up the ParcoursMain component on the parent transform and stores it in a private field named myWaterLand. The trigger handler calls getStar on that field when an object on layer 8 touches the star and already is false. The name says nothing about a parcours mission, so the code reads as if it belonged to some other feature. I'm renaming the field to myMission and updating both of its uses: the assignment in Start and the getStar call. The field is private, so nothing outside this class can refer to it. No serialized data should depend on it either.

The same cleanup goes into the rescue script, where playerdistBis becomes playerDist. In the race checkpoint script, currentFind becomes currentLap and OldPlayerLast becomes playerLast. There is nothing new to test. The star should still count only once, and the checks for layer 8 and already stay as they are. It's enough to confirm that the project compiles and a star pickup still reaches getStar.